The uniform random sampling test in the acquisition page suite depends on the stage axis flip state. On the confocal, Mark & Find flips both axes when no user data sets them. The server's sampling list then comes back in a different order than the tile grid, and the test's expectations no longer hold. The test should run the same way regardless of the flip state it starts with, and it should leave that state as it found it.

The test tiles a 4 by 3 grid through the `ModuleStageTileScan` field and waits for `UniformRandomSamplingList` to reach 12 entries. It then opens the sampling form and checks the result against the grid's own order. Nothing controls `XaxesFlipState` and `YaxesFlipState` on `GUISubjectNode`. When Mark & Find has flipped both axes, which happens on the confocal when no user data supplies them, the server's list is probably ordered by flipped coordinates and the comparison fails. Rewriting the expectations to handle every flip combination would make the test harder to read. Pinning the axes unflipped is simpler.

So I read both flip values on the app thread before the try block. I set both to false in the same delegate that tiles the grid, so the server sees unflipped axes when the list is built. In the finally cleanup, after closing the form and restoring the 1 by 1 tiling, I restore the saved values. The existing `ServerInterface.Flush` check then confirms the restore reaches the server. No other code needs to change.